The language-loading entry points on LangSelection are called Compilator and Interpretator. Neither name says what the method does: one loads the language file for a language code such as "ru", and the other reads a single language text file into LanguageCanvas. People reading the form code, the hidden import menu item or the tests have to open the class to find out.

I want clear, descriptive names for both methods. Every call site in the main form, the tests and the engine setup should use them, and behaviour should stay exactly as it is.

Today, Compilator(lang) builds the path lang\Text_XX.txt from the upper-cased code and passes it to Interpretator. Interpretator normalises the path separators and returns quietly when the file is missing. Otherwise it reads UTF-8 lines of the form index, tab, text into the language table. In this form, the constructor calls Compilator("ru") before FunctionsChooser("e") and then sets the window title from FTitle. The hidden handler menuItem33_Click calls Interpretator once for each of EN, DE, RU, UK, ES, HR, PT and SR under LangSelection.path. The names are misleading because nothing is compiled or interpreted.

I'll rename them to LoadLanguage and ReadLanguageFile, which say what the methods do, and change only the identifiers. I'm not adding wrappers or keeping the old names as aliases, because the methods are public static. A deprecated alias would leave two names for the same thing, and everything that calls them can probably be updated together. The doc comment on menuItem33_Click mentions the old method name, so it needs updating too. Inside the class, LoadLanguage has to call ReadLanguageFile.

Other call sites also need updating: the test that loads a language file, the palette test, and the static constructor of the Engine test class. Any remaining references elsewhere in the project still need a search, because a missed one will stop the build. No logic changes here. The missing-file skip, the separator replacement and the upper-casing of the code all stay as they are.

The existing test already covers the right behaviour. It loads "ru", reads the English file, and checks that LanguageCanvas[22] is "Арифметика" and [192] is "Булева". It should keep passing under the new names. That confirms the later English read leaves those entries unchanged and that a missing file is skipped without an error.